GetRandomPowerUp sometimes picks nothing. When the configured weights add up to less than the random roll, no entry is chosen and the result stays null. A power-up should always be returned, with the last entry taking whatever weight is left over.

Right now GetRandomPowerUp starts prop as null. It draws r from UnityEngine.Random.value and walks proportions. For each entry it stops if r is below p.prob, and otherwise subtracts p.prob. If the weights sum to less than r, the loop ends with no match and prop stays null. Whatever uses prop afterwards then probably fails or spawns nothing. Float rounding alone can cause this, even with weights meant to sum to one.

My fix is to start prop as the last entry, proportions[proportions.Length - 1], so it soaks up any leftover weight and a pick is always made. Normalizing the weights in the inspector or throwing an error would also work, but both are heavier than a sensible default. The old comment about the null case goes away. This assumes proportions is never empty, which I should check. A test should use weights summing below one with a high r and confirm the last entry is returned. It should also confirm the worked example, 0.4/0.3/0.2/0.1 with r = 0.75, still picks speed.